The local variable holding the user's avatar download URL is misspelled as "portaitUrl" in the user service's avatar download code. It should be spelled correctly so it matches the `portraitUrl` field it is built from and reads clearly. Behavior must not change.

In this method I build the avatar download address by joining `ServerConfig.ServerUriService.ApacheUrl` with the relative `user.UserInfo.portraitUrl`. The result goes into a local named `portaitUrl`, which is missing an "r". That local is then passed to `FileUtils.GetFileName` to get the file name for `savePath`, and again to `SaveUserFace` as the URL to download. The misspelling breaks nothing, but it sits right next to the correctly spelled `portraitUrl` field, so anyone searching for one name misses the other.

I am renaming the local to `portraitUrl` everywhere it is used: at the declaration, in the `GetFileName` call and in the `SaveUserFace` call. Because it is a local, it cannot collide with the `UserInfo` member, which is always reached through `user.UserInfo`. Nothing outside this method refers to the local, so no other code needs to change. The computed URL, file name and save path stay exactly the same, so there is no new behavior to test. A successful build confirms the rename.